Rocket launcher rounds misbehave in three ways. The last blast sound in BlastAudioClips is never picked, so one clip never plays. Projectiles tagged "grenade" are not skipped on contact the way bullets are. And when a round's shooter has died or left, so ShooterViking is gone, the blast throws an error and nobody in range takes damage. Rounds should pick from every blast clip, ignore grenades like other projectiles, and still hurt vikings in the blast with no shooter, crediting no killer in that case.

In OnTriggerEnter2D the long filter compares col2D.gameObject.tag against each tag to ignore, except one clause: it checks this object's own tag against "grenade" instead of the collider's. So touching a grenade is not filtered out and can set the round off. The fix is to compare col2D.gameObject.tag like every other clause. That is also why I don't just drop the clause: grenades clearly belong in the ignore list.

The blast clip is chosen with UnityEngine.Random.Range(0, BlastAudioClips.Length - 1). The int overload already excludes its upper bound, so subtracting one means the last clip is never chosen. With a single clip the call is Range(0, 0), which Unity returns as 0, so it only happened to work. Passing Length covers every index. The same mistake appears in Grenade's BlastSounds, in WeaponProperties' reload and end-of-minigun clips, and in the minigun playlist counter, which wraps one step early. I'll fix all of these together so the behaviour matches everywhere.

For the blast, the check requires ShooterViking.GetComponent<VikingsController>() before any damage, and that call fails once ShooterViking is null or destroyed. I'll let the outer check pass when there is no shooter, using Unity's overloaded bool so destroyed objects count as missing. The name comparison and the LastKillViking assignment only run when a shooter exists, so a shooterless blast credits no one. Grenade's blast needs the same guard. The rest of that block still needs a look to be sure nothing else touches ShooterViking when it is null.

Tests should fire a rocket and a thrown grenade, set ShooterViking to null while the shot is in flight, and then assert that a nearby viking loses life and no errors are logged. For the clip fix, a minigun test should show the last playlist clip actually plays, and that a one-clip playlist keeps playing without errors. The Bullet tag check from || to && should be pinned by two pistols firing at each other and both vikings taking damage.